The goods-line and barcode code takes some column names from one column-name holder and others from the separate POS holder. I want the names that code uses, such as the wholesale price, description and spec, available from the shared column class so all callers can use one place.

Today the row-building code mixes two holders. It uses GiaBanSi, QuiCach, MoTa, TienCK, CongThuc, SoLuongCW, SoLuongM2 and TenHang2 through PosCols and the other column-name constants through Cols. The shared class in EvteRo ends with MaMau and MaSize, and several names the callers need are not defined there. TenQuyCach is already referenced as Cols.TenQuyCach, so it has to exist in this class too. I am adding the missing names as static readonly strings whose value is the literal column name, matching the existing entries. I also include a few related price and amount names (DonGiaNet, GiaTruoc, KhongApLaiGiaVon, STTien, ThanhTienCP, ThanhTienDV) that the same callers probably reach for.

Next I switch the callers from PosCols to Cols. SoLuongCW, SoLuongM2, CongThuc, TienCK and TenHang2 also move to Cols, so I still need to check that Cols defines them. The values have to stay identical to what PosCols returned. Otherwise the DataRow indexers, for example src[Cols.GiaBanSi], would fail at runtime. A test should build a row from a source row that has these columns and confirm that the price, spec and description carry over.